Opus files with more than two channels do not decode correctly. The decoder always treats the stream as plain mono or stereo Opus, but multichannel files use a different packet layout. Their streams, coupling and channel order are described in the OpusHead header, and that description is ignored today. A three-channel Opus file should decode at its real rate and channel count, with each channel holding its own signal in the order the file declares. Mono and stereo files must behave exactly as before, and the metadata probe must keep working.

The float decoder calls TryDemuxOpus to get the input rate, channel count, pre-skip and packet list. It then builds one decoder with OpusCodecFactory.CreateDecoder(rate, channels) and runs every packet through dec.Decode. TryDemuxOpus already finds the OpusHead packet, and that packet must be at least 19 bytes. But the header stays in a local inside the stream loop, so the caller never sees the mapping family at byte 18. When the family is not 0, each Ogg packet holds several elementary Opus streams, and the header carries a stream count, a coupled count and a channel map after byte 18. A single-stream decoder cannot read that, so a three-channel file either fails on the first packet or gives wrong channels.

I will make TryDemuxOpus hand the header out as an extra out parameter instead of re-parsing the Ogg file in the caller. It defaults to an empty array, so every early return still assigns it. The header is then read in the decoder. If head[18] is non-zero and head.Length is at least 21 + channels, I create a multistream decoder. It gets the rate, the channels, head[19] as the stream count, head[20] as the coupled count, and the channels-long map starting at byte 21. Otherwise the old path runs unchanged. The decode loop calls DecodeMultistream on the multistream decoder when there is one, and dec.Decode when there is not. Both write into the same scratch span of maxFrame * channels, so the code after it, which interleaves and handles pre-skip, stays the same.

I keep two nullable decoders rather than one shared abstraction, because the factory returns different types for the two cases. The length guard matters. A header that says family non-zero but is too short to hold the channel map falls back to the plain decoder and does not throw on the slice. That is no worse than today. The head[18] read itself is within bounds, because any header accepted by the demux is at least 19 bytes. One thing still needs a look: whether the loop stops at the chosen stream. If it keeps going, head could end up as a later, skipped stream's first packet. It probably returns on the first match, but I will check.

The probe method calls TryDemuxOpus too. It only needs rate, channels and packet count, so it discards the new output with out _. Its 20 ms duration estimate is unaffected.

The test should use a three-channel 48 kHz fixture made with opusenc. It should check that the result reports 48000 Hz and three channels. It should also check that each channel has its own tone. opusenc stores the channels as left, centre, right, so the map must be honoured. With 440, 1320 and 880 Hz in those positions, a swapped or ignored map shows up as a frequency mismatch.